The family chat widget uses bare numbers for its network command (8018) and for the error codes it handles (-2 for bad parameters, -615 for not being in a family). Nothing in the code says what those numbers mean, and they can drift from the shared definitions used elsewhere. The widget should refer to the project's named command and error-code definitions. The protocol and the behaviour users see must stay exactly the same.

Right now the chat widget registers and unregisters sendFamilyChatCallback against the literal 8018. It also sends its uid/content Hashtable through FamilyMineWidget.sendNetworkCmd with that same literal. In the callback it switches on the response code, with literal cases -2 and -615, each followed by a Chinese comment explaining the number. Other files are going through the same cleanup: GameScript is moving to Constant.GameCid, and the message and props scripts to HandleID, REQ_COMMANDS and PROP_TYPE. So here I'll use YZSocket.NewCmd.FAMILY_CHAT_SEND_CID for the command and CMD_ERROR_CODE.CEC_Parameter and CEC_NotInFamily for the errors. I'll cast each to int, because the delegate APIs and the switch work on int.

All three places that use the command ID have to change together: add, remove and send. If add and remove used different values, the delegate would never be detached. Before swapping, I need to confirm that FAMILY_CHAT_SEND_CID is really 8018 and that the two error members are really -2 and -615. If they are not, the chat silently breaks. A check should show that sending a message still gets its callback, and that the "参数错误" and "没有家族" tips still appear for those codes. The remaining cases in the switch are outside this change; I'll leave them and look at them separately.